Adding a product always stores tax rules group 1, whatever tax group the caller passes. Its stock is also set on whichever stock record comes last in the service's list, not one known to belong to the new product. And a client built with no arguments cannot call anything. The product should keep the chosen tax group, its own stock should be set, and the no-argument client should reach a default host.

In AddProduct the id_tax_rules_group element is written as a literal 1, so the tax argument is ignored. After the POST, whose response is thrown away through Execute<object>, the code fetches every stock record and takes prod.Last(). That only works if the service happens to list the new product's record last. I will write the tax value into the XML through SecurityElement.Escape, as a caller-supplied string should be. I will read the POST response as a ProductModel to get the new id, and pick the stock record whose IdProduct matches it with First, so a missing record still throws. The existing test should pass a tax group other than 1 and assert IdTaxRulesGroup comes back as that value.

The parameterless RestSharpClient constructor has an empty body, so _client is probably never set and any call fails for that reason alone. I will chain it to the URL constructor with a default local address. Against an unreachable host, the WebException catch block dereferences weberror.Response, which is null when there is no response. So I rethrow the original error in that case. A new test builds the client with no arguments and expects HttpException from GetTaxes. I still need to check how the rethrown error is mapped to HttpException in the calling path.